After I take back a move with the D-pad, resign, and start a new singleplayer game, pressing D-pad right in the new game still tries to replay moves from the old game. The new game starts on the initial position, so replaying those moves is meaningless and writes errors to the console. A new game should have nothing to replay: D-pad right should leave the starting board as it is and log no errors. Otherwise a fresh game carries over leftover state from the previous one.

ChessSimulation.Reset puts a new cgBoard in simulationBoard and clears isChecked and isGameOver. Its comment says on purpose that the revertedMoves list is left as it is. That list holds the moves undone by D-pad left, and D-pad right replays from it. When a game is reset after a takeback, the stale entries survive. In the new game, D-pad right then tries to apply old-game moves to the initial position. Those moves probably need pieces or squares that are not there, and that is where the console errors come from.

The fix is to clear revertedMoves inside Reset and update the comment to say that a new game has nothing to replay. I could instead clear it in the resign path or in the start-singleplayer handler. But Reset is where a fresh board is made, so every way into a new game gets the same treatment. I should still check whether anything relies on revertedMoves surviving a Reset. Reusing the list keeps any references to it valid, which seems better than assigning a new one. A takeback inside a running game is not affected.

For the test, I'll first move the repeated loop (click from-square, click to-square, wait until it is white's turn) into a helper and use it in the existing D-pad takeback test. The new test plays knight moves b1a3, a3b5, b5c7, presses D-pad left, resigns, opens the first tab, and starts singleplayer again. Then it captures Console output while pressing D-pad right, restoring the old writer in a finally block. It asserts that the board is still Initial and that the captured log has no "Error:".